When saving reporting settings for a new record fails validation, the helper still treats the record as inserted. The next save then tries an update on a record that was never stored. A failed first save should leave the next attempt as an insert again.

Right now SaveSettings checks _isNewSettings. If it is set, it calls reportingSettingsManagerBC.Insert(ReportingSettings) and then clears the flag no matter what Insert returns. Insert reports problems as a list of broken rules rather than throwing, so a rejected insert still flips the helper into update mode. The user fixes the input, saves again, and the else path sends an update for a row that probably does not exist. I'll clear the flag only when the returned list is null or empty, so a failed insert is retried as an insert. I'm treating null as success too, since I'm not sure the manager always returns a list.

I'll also change the summary comment so it says the flag clears once Insert reports no broken rules. A test should cover three cases: an insert with broken rules, where the second save still inserts; an insert returning an empty list, where the next save updates; and an insert returning null, where the next save also updates.